In moveChatWindow, the local variables that hold the UnityPlayer Java class and the player view are called mytempclass and mytempView. These names hide what the objects are, which makes the keyboard-height code harder to read and maintain. They should get names that say what each one holds.

Right now moveChatWindow opens the Java class com.unity3d.player.UnityPlayer into mytempclass. From it, the method takes currentActivity, then its mUnityPlayer, then the result of getView, and stores that in mytempView. It calls getWindowVisibleDisplayFrame on that view with an android.graphics.Rect and sets height to Screen.height minus the rect's height. The logic works. The problem is only the "mytemp" names, which say nothing about what each object is. I'm renaming them to unityPlayerClass and playerView. Those names match the Java class and the getView call they come from.

This is a rename only. The using blocks, the JNI call chain, the Rect handling and the height math all stay exactly as they are, and nothing outside the method should refer to these locals, so nothing else has to change. I'm leaving mUnityPlayer and the unmanaged playerView reference alone so there's no change in behavior. A test, or a quick check on a device, only needs to show that the keyboard height printed and returned with the keyboard up is the same as before.